In the translation provider's search code, the local holding each converted result is named `results2`. It sits right next to the `results` list, so it reads like a second collection rather than a single item. The variable should get a name that says what it holds, with no change in behaviour.

The translation search path and the concordance search path each pass a result to `_translationResultsConverter` while holding `_lock`. They keep the single returned item in a local called `results2`, null-check it, and add it to `results`. The name suggests a second list, and that invites misreading, especially beside the lock comment about converting one at a time. I'm renaming it to `searchResult` in both places. That matches what `CreateSearchResult` and `CreateConcordanceSearchResult` return, and it fits the naming cleanup under way in the converter and elsewhere.

This is purely a rename. The lock, the null check and the add into `results` stay exactly as they are. Both locals live in separate block scopes, so reusing one name can't collide, but I'll check that no outer variable called `searchResult` is already in scope in those methods. No new test is needed. The existing search and concordance tests should keep passing unchanged, and a build confirms nothing else refers to the old name.